The picking Ray wrapper in Kernel.dotnet.SceneGraph.Picking exposes its origin and direction and can test against triangles, but managed callers cannot ask where the ray meets an infinite plane. That is needed for things like dragging on a ground plane. The answer should also say when the ray is parallel and gives no usable point.

Right now the managed Ray only exposes Origin and Direction, both read through ToPointer() from the native struct, plus the internal Möller-Trumbore HitsTriangle. Callers who want a plane hit have to do the math themselves. I want a public method that takes the plane as a vec4 (a, b, c, d, so ax + by + cz + d = 0). It returns a bool and writes the point through a ref. I use ref rather than out so that when the ray is parallel the caller's existing value is left alone. That makes it easy to keep the last valid drag point. The parallel test compares the absolute dot product of normal and direction against 1e-9f.

I solve for t as -(n·O + d)/(n·D) and return O + D·t. I deliberately do not reject negative t, so hits behind the origin still count. The XML doc should say so; right now it doesn't. The normal doesn't need to be normalized because t comes out scale-invariant.

Tests should cover:
- a ray straight down onto z = 0 giving the expected point;
- a ray parallel to the plane returning false with the ref value unchanged;
- a scaled plane equation giving the same point.